The modifications panel's state names don't line up across the UI. The initial check yields states that the panel does not recalculate and that the groups panel does not treat as idle, so after one check the panel can stop reacting to model changes. I want one consistent, readable set of state names. Idle and error outcomes should always be re-evaluated, and in-progress installation should never be overwritten.

Right now `Update` recalculates the state only when it is `None`, `Started` or `DownloadInterrupted`. It calls `ModificationsFactory.State`, sets `Metrics` first and then `State`. The factory, though, maps metrics to `Checked` or `Interrupted`, and neither is in that list. So after the first recalculation the control sits in a state that `Update` leaves alone. The groups handler's `EnabledStates` has the same gap, so it probably freezes the panel. The doc remarks also describe an older sequence of Started, ProgressBegin, Downloading and Completed.

Patching in the two missing names would leave the vocabulary muddled, so I'm renaming the whole `States` set. The idle or re-checkable states are `Unknown`, `Ready`, `Changed`, `InternetError` and `CancelledByUser`. The flow states are `Install`, `Installing` and `Installed`, and the error states are `AccessDenied` and `Corrupted`. In this file, `Update` gets the five re-checkable cases, and the remarks switch to Ready, Install, Installing, Installed. The factory, the handler's switch and its `Unknown` fallback, and `EnabledStates` all move to the same names. Other users of `States` probably still need a look.

Tests should check two things. A model change in any of the five idle states recomputes the state and metrics, with metrics still assigned first. In `Install`, `Installing`, `Installed`, `AccessDenied` and `Corrupted`, the current state is kept.